When the right-hand panel of the main form is swapped, whether for the pending-items view, a doctor's panel or a refreshed patient's panel, the old panel is only taken off the screen and never released. Its controls and handles pile up with every switch. Each replaced panel should be properly released when the new one takes its place.

Today every place that swaps the content of rightPanel calls rightPanel.Controls.Clear() and then adds the new panel. This happens when showing the pending-items panel, when building a panelMedico, and for panelPaziente in the other form. Clear only detaches the child; it does not dispose it. So each old UserControl keeps its window handles, child controls and any event hookups alive until garbage collection, if it is ever collected. The fix is to dispose the current child just before clearing. The code keeps exactly one panel in rightPanel, so Controls[0] is the current panel. I guard with Count > 0 so the first load, when nothing has been shown yet, does not throw.

Disposing a control also removes it from its parent's collection, so the Clear() that follows is mostly redundant. I keep it anyway as cheap insurance. The same pattern has to go into the panelPaziente path in the other form, along with its comment. The test should capture the panel returned when a patient is selected, trigger refresh, and assert that panel IsDisposed, while the newly shown panel still displays the updated data.